Our code refers to the Office interop types through the short qualifiers PowerPoint, Excel and Word. Those bare names are ambiguous inside our own namespaces and are easy to confuse with our own identifiers. We want every interop reference in the add-in to use one distinct, unambiguous qualifier per Office application. This includes the thumbnail creator, the FactSet migration code, the sizing guide and the import source contract. Behaviour must not change. Thumbnails, imports and sizing guides should work exactly as they do today, and the project should still build cleanly.

The thumbnail creator in LibraryV2.Publish.Thumbnail implements IThumbnailCreator with six overloads. They take a PowerPoint.Shape, a List of PowerPoint.Slide, an Excel.Worksheet, an Excel.Chart, a Word.Document and a Word.Selection. Each one forwards to ThumbnailAndScreenShotCreator with MAX_THUMBNAIL_WIDTH, which is 558. The Word.Selection overload also passes 33. The qualifiers are plain names, and for PowerPoint at least they resolve through an alias import of Microsoft.Office.Interop.PowerPoint. A bare PowerPoint, Excel or Word qualifier can probably clash with our own namespaces or members that carry the same word, and a reader cannot tell which one is meant.

My plan is to use MsPowerPoint, MsExcel and MsWord consistently as the interop qualifiers. I am not fully qualifying every type with Microsoft.Office.Interop, because that makes these signatures very long. I am also not renaming our own clashing identifiers, because that would spread much further. The rename only changes the spelling of type references; the types themselves stay the same.

The Implements clauses are the part that needs care. Every overload here has to match IThumbnailCreator exactly, so the interface must get the same qualifiers, or at least resolve to the same types. The same applies to ThumbnailAndScreenShotCreator's overloads, which still need checking. The same sweep also covers the FactSet migration class, SizingGuideShape and the import source interface. In the import source interface the XlSheetVisibility and XlPictureAppearance enums change qualifier as well. The new aliases must be declared wherever they are used, either per file or project-wide; I still need to check which is in place. The SizingGuide file still has an Imports PowerPoint alias, so I need to decide whether that line stays or goes.

The method bodies do not change: the width cap stays 558 and the Selection overload still passes 33. Any test should therefore be a regression check. It should confirm that a build succeeds, that each overload still dispatches to the matching ThumbnailAndScreenShotCreator call, and that a generated thumbnail is no wider than the cap.